In the manure-system grid, moving from an animal in one region to the same animal in another region leaves the systems dropdown narrowed by the first region's choices. South's Cows cannot pick Dry lot just because North's Cows uses it. Each region's animal should get its own full list.

SetDdmAnimals keeps previousRegionId and rebuilds the animal availability only when the active region differs from it. The manure-system dropdown has its own cache, previousAnimalId, and SetDdmMms probably skips rebuilding when the animal id is unchanged. When the same livestock appears under two regions, activating North's Cows and then South's Cows gives the same animal id. The mms list is therefore not rebuilt, and Dry lot stays hidden for South even though South has no system yet.

The smallest fix is in the region-change branch of SetDdmAnimals: reset previousAnimalId to -1 there, so the next SetDdmMms call rebuilds. I prefer this to keying the mms cache on region plus animal, because the region-change point already exists. I'll also update the summary comment to say this. A test should set up Cows under North and South, with Dry lot used only by North, activate both rows, and assert that Dry lot is not hidden in uddCustomMMS.